The JSON deserializer mishandles two things. A bare `null` comes back as the string "null" instead of a real null value. Array elements are also stored in the wrong way, because JSONArray's indexer inserts rather than replaces. Deserialized data should match the JSON exactly.

In readJsonData, any token that falls to the default branch is returned as its raw text. That means the literal null becomes the string "null", and callers cannot tell it apart from a real string. The JSONArray indexer setter has the opposite problem. It calls Insert on the backing list, so assigning by index shifts every later element up one place and grows Count by one. Code using normal indexer semantics gets surprising results. I want the setter to replace the element, as an IList<object> indexer should.

Once the setter replaces, the array-reading loop that filled jsArr through jsArr[idx++] and the keyed form would probably throw, because those indices do not exist yet. So that loop has to call Insert explicitly. Doing that keeps the growing-list behaviour the deserializer depends on.

For null, I check for the exact token text "null" in the default branch. That branch still returns the raw token for everything else, so at end of input it still returns an empty string.

Tests should check three things. A null token must deserialize to null. An array like [1,2,3] must come back with Count 3 and its elements in order. Assigning through JSONArray's indexer must replace the element and leave Count unchanged.

Other callers of the setter may rely on the old insert behaviour and still need a look.